The test classes for scheduled backups and for backup jobs each carry their own private copy of the same small helper. It finds the single file in a folder that matches a wildcard pattern and asserts that there is exactly one. Keeping two identical copies means a fix or change to how backup output files are located has to be made twice, and the copies can drift apart. The tests should share one definition of "the one matching file in a folder", alongside the other shared test setup, and every test should behave exactly as it does now.

Today ScheduleTests and BackupTests each declare a private shared OnlyFile(folder, pattern). Both bodies return Assert.Single(Directory.GetFiles(folder, pattern)). The schedule tests use it to pick out the -FULL-Sch and -TRAN-Sch backups and to check that exactly one msdb and one master backup exist. The backup tests use it for the -CP-Full .bak and the -Offline-Full .mdf copy. The duplication is the whole problem; the logic itself is fine.

Env already holds the shared plumbing for these tests, such as Start, Manual, Sql and StartSmtp. It is the natural home for a public shared OnlyFile with the same signature and body. I could have put it in a base class that both test classes inherit. But these tests already call Env's shared members, so a static helper fits the existing style and no hierarchy is needed. I keep the exact semantics. Assert.Single still fails when there are zero or several matches, which is what the assertions rely on. For example, the msdb and master calls discard the return value and exist only to assert uniqueness. Directory.GetFiles is still non-recursive, so a copy sitting in a subfolder such as the "Latest" folder does not count as a second match.

Beyond moving the helper into Env, I delete both private copies and prefix every call site with Env. In ScheduleTests that means the FULL test, the TRAN test and the manual test. In BackupTests it means the online and offline tests. There is no new behaviour to pin down. The existing tests are the check: they should compile and pass unchanged. Any other test class that might want the same lookup is worth a quick search so that it uses the shared helper too.